The database tests each open their own connection and clean up their own rows. DashboardTests and ExportDataTests build a connection themselves from JALBENO_DB, JALBENO_DB_USER and JALBENO_DB_PASSWORD and then delete their rows by hand. The other test classes do their login through ProgramStart, and several classes carry their own copy of the same delete loop. The ranges are also uneven: some classes delete everything from their start key upward. That can wipe rows that belong to another class's range. Every test class should log in the way the program does and clean up exactly its own range of keys, written one way everywhere.

Right now Connect in DashboardTests builds a ConnectionInfo for 127.0.0.1 with the database, user and password taken from environment variables (defaulting to jalbeno). It wraps that in a TsDBA, sets ts_evt.aktConnection and a fresh ts_Security, and then loops over Tables, deleting rows with key >= 980000 and <= 989999. ExportDataTests has its own copy of Connect and a Clean that deletes with only ">= 910000", with no upper bound. That lower-bound-only delete would also remove rows from any class whose range starts higher, such as the 970000 and 980000 blocks. The Chor and Remote tests already log in through ProgramStart but each repeats the Split(':') loop with a literal BETWEEN.

I'll add one static helper, TestRows.Delete(db, first, last, tableKeys), under Jalbeno.Tests.Start next to ProgramStart. It deletes with BETWEEN @p0 AND @p1, so both ends are included and the bounds go in as parameters instead of being spliced into the text. The tables are still given as "Table:KeyColumn", listed with the referring tables before the ones they refer to, so deletes don't trip over references. I'll call the helper everywhere instead of keeping per-class copies, so the bounds can't drift apart again. For the login, DashboardTests will call ProgramStart.Login() and take ts_evt.aktConnection. This drops the hand-built ConnectionInfo and the Connection using, so the tests see the same connection and security setup as the program. I still need to check that Login sets up Security the way the removed line did. BasicCache.Clear and the ModuleGroup inserts stay as they are.

ExportDataTests gets the same treatment, and its assertion on AuffNr should filter to 910000–919999 so rows from neighbouring ranges can't slip in. The doc comments should state each range with both ends. Any test run should show that a class's cleanup leaves rows in other ranges untouched and that the Dashboard queries still return only their seeded 980xxx rows.